When the optimization tool fails, the GUI still reports success if the output file already exists. That happens when the file is left from an earlier run or when the output is the input itself. The GUI then prints size figures as if it worked. A failure should be reported as a failure.

After `proc.WaitForExit()`, the code decides between success and failure only by `File.Exists(liOutput.Text)`. If the output path was already on disk, the check passes no matter what happened. The path can already be there because a previous run wrote it or because output and input are the same file. The success branch then reads a `FileInfo` and, for file jobs, prints "Size before" and probably an after size, all from a file the tool never rewrote. The fix is to require `proc.ExitCode == 0` as well. Comparing timestamps or sizes would not work well. An in-place run that fails leaves the input untouched, and a successful run might legitimately produce the same size.

I keep the existence check too, since a tool that exits with 0 but writes nothing should still count as a failure. While I'm here, I also dispose `proc` once its exit code has been read, because nothing releases it now. A test should run a failing tool against a pre-existing output and expect "The operation failed!".